The handler that maps DATASOURCE_TYPE security filters is out of step with the renamed FilterType operators, which now use short wire-style names such as eq, neq, in and notin. It needs to match on those names so that data source type filters keep being translated and enforced, and the build keeps compiling.

DataSourceTypeFilterHandler switches on filter.FilterType using the long member names Equal, NotEqual, ContainsIn and NotContainsIn. Equal and NotEqual take only values[0]. ContainsIn and NotContainsIn pass the whole parsed list. Any other type throws NotSupportedException. The FilterType enum is probably being renamed to short lowercase names. The other handlers (ID, collection, owner, user id, connection type, license) are moving to eq, neq, @in, notin and friends, so the old names will no longer resolve here. I rename the four arms only, mapping Equal to eq, NotEqual to neq, ContainsIn to @in and NotContainsIn to notin. The target PropertyFilter fields and the throw arm stay the same.

"in" is a C# keyword, so the member has to be written @in. I keep the same four operators and don't add like or starts, because a type enum has no use for them. Other handlers outside these files may still use the old names and need checking. A test should confirm that eq and neq use only the first value, that in and notin carry the full array, and that an unsupported type such as gt still throws.